The species enum carries two names for every value: a short name whose meaning is unclear, and a descriptive one such as PezBasico or AveLight. Because each value has two names, the name written for a species in a saved game is not clearly defined, and the save files are hard to read. Listing the enum values also returns every species twice. Each species and zone should have exactly one descriptive name. Saved groups and nests should be written and read back under that name, so that a saved game reloads with the same species.

Right now Especie declares sixteen short names, poo through zum. It then declares sixteen descriptive aliases with the same values, for example PezBasico = poo, PEZ = jur and AVE = zum. The loader reads the "Tipo" text of each saved group and compares it case-sensitively against Especie.poo.ToString(), Especie.tus.ToString(), and so on. It falls back to poo when nothing matches. The nest loader does the same, but its chain only covers the first twelve species, so a nest saved as one of the four zones loads as poo.

The trouble comes from the aliases. When a value has two names, ToString has to pick one of them, and which one it picks is probably not something to rely on. Saving and loading both call ToString on the same values, so the round trip works. But the file ends up holding whichever name the runtime chooses, and that may be a short name that tells a reader nothing. Enum.GetValues also returns every value once per name. That is why the save/load test has to pick especies[2 * i] to get twelve different species. Both problems disappear once the enum has only the descriptive names, PezBasico through AveHeavy followed by PEZ, ANFIBIO, REPTIL and AVE, in the same order as the old short names.

With the short names gone, every reference to poo, tus, sip and the rest stops compiling. In this file those are the two if/else chains that turn the "Tipo" text into an Especie, for groups and for nests. I'll change each branch to the matching descriptive name and keep the order. The fallback becomes PezBasico, and I'll update the comments that mention poo and the zone names so they use the new names. I'm keeping the explicit chains instead of switching to Enum.Parse or TryParse. Those methods would also accept numeric strings. In the nest loader they would also start accepting the four zone names, which would quietly change how nests load. This change is about naming, not about what is accepted.

One edge case needs care. A file saved earlier may hold the short names. After this change those names match nothing, so every group and nest in such a file becomes PezBasico. I need to check whether any saved games or fixtures under the storage folder still contain short names, and rewrite them if so. Otherwise they will load wrongly without any error. The nest comment says that only position and species are kept, and that the saved Id, egg count and ripeness are not read. This change doesn't affect any of that.

Beyond this file, I still need to look at every other place that uses the short names, and at any code that relies on Enum.GetValues returning duplicates or on indices that step by two. The save/load test is one of these: its index goes from 2 * i to i, both where the groups are built and in the assertion on the loaded types.

The test should pin down the full round trip. It builds twelve groups, one for each of the first twelve values from Enum.GetValues, with counts 5 + i. It saves them, loads them back and checks that the types and counts come back in id order. It also checks that the map name is still "MapaPez" and that the first nest loads as AveLight. If GetValues still returned duplicates, the twelve types wouldn't all be different. If save and load used different names, the species assertion would fail.